Several behaviours in the combat test suite are checked in more than one test class. Dying after the dump site checkpoint and reloading from the game over is covered both in the corridor tests and in the dump site level tests. I want each behaviour to live in exactly one place, so that a regression fails one test rather than several. Each class summary should also point to where the related behaviour is tested.

Today `CorridorFlowTests` has `DeadAfterTheCheckpointTheGameOverReloadsTheFightBlockWithThePlayerAtItsPosition`. It opens the dump site, kills the player with `HugeDamage`, and waits 3 seconds. It then asserts the `GameOver` state, taps Escape, waits again, and checks four things: the player is at (-3, 0), life is 100, Tommy is gone, and the corridor flow is at `ReadyToNext`. The dump site level test already kills the player after the checkpoint and reloads. It checks the position (3, 0), the `Boss` block, and that Jack and Tommy are gone. So the corridor test mostly repeats that scenario. The corridor class should keep to blocks and waves and leave the checkpoint to one owner.

I'm deleting the corridor test rather than keeping it and trimming the other one. The level test already follows the whole death-and-reload path through to the boss block. Before deleting, I'll move over what only the corridor test checked. The dump site test gains an assertion that the director is in `GameOver` before Escape, and one that life is back to 100 after the reload. The `ReadyToNext` flow state and the (-3, 0) position come from a different starting point and are not carried over. I still need to confirm that losing them is acceptable. The summary of `CorridorFlowTests` changes to name `DumpSiteLevelTests` for the checkpoint and `GemeliersBossTests` for the end. The same consolidation applies elsewhere: poison moves from the hazards test into the rules test, the masked bully gets its own charge test, and the options checks leave the pause test.